The automated game tests only exercise Easy mode, so Hard mode has no coverage at all. Hard mode needs tests for its own behaviour. The rocket steers in four directions and fires. Fans and life pickups fall, and rows of enemies fire and then drift down. Shots explode fans and score on pickups. Any hazard or wall the rocket touches ends the run. The game-over buttons retry afresh or return to the title. Without these checks, a regression in the Hard scene would ship unnoticed, even though players reach it from the same title screen.

The test class already has a name-to-prefab lookup that places hazards above the rocket. Today it knows "Rock" and "Fan2" explicitly. Every other name falls to a default arm that returns the Ene2 enemy's bullet. That is how the Easy "Bullet2" case works today. It also means any Hard-mode name passed in would silently come back as the Easy bullet. I need the lookup to understand Hard-mode objects before I can reuse the existing theories.

I'll give "Bullet2" its own arm so Easy keeps its current meaning. Then I'll add arms for "Fan" (from FanGenerator's fanPrefab), "Life" (LifeGenerator's LifePrefab) and "Ene" (the EnePrefab held by EneController2). The Hard enemy's bullet, taken from that prefab's EneController, becomes the default arm, and the "Bullet3" case relies on it. I'm reusing the existing switch instead of writing a separate Hard helper. That way the hazard and game-over theories can take Hard rows through plain InlineData.

For hazards, the J6 theory gains Hard rows for Fan, Ene and Bullet3 placed on the rocket. It also gains rows for walls Wall3 to Wall6, which the rocket reaches by holding arrow keys. Wall5 needs a diagonal approach, "key RightArrow 64;key UpArrow 200". That probably depends on the harness running semicolon-separated commands in sequence, which still needs a look. The game-over theory gains a Hard row with scene "GameHard", an empty button suffix, Life as the scoring object, Fan as the hazard and "Score" as the label. The Easy label carries a semicolon and the Hard one does not. I rename both methods to J6_J11 and J7_J12 so the names show which requirements they pin.

Three new facts cover behaviour the theories don't. For steering, holding LeftArrow 50 then RightArrow 10 should leave x at -6. UpArrow 10 should put y at -8.5, and DownArrow 20 should give -11.5, each checked to three decimals. A Space press should leave one shot that is removed above 17. This also probably shows that the rocket clamps at a left bound, since 50 frames left and 10 right land on a fixed value.

For spawning, I move right 64 frames and wait 0.5 s. I expect exactly one Fan clone with y between 5 and 16.99, rotating (a nonzero z angle), and no Life yet. Four seconds later there should be one Life. The enemy row should have six distinct x positions, all at y 17. After three more seconds there should be Bullet3 clones while the row still sits at 17. Eight seconds after that, every member is below 17. Four seconds later a fresh row of six stands at 17. I compare y to 17 exactly. That only works if rows spawn at exactly that value and stay put until they drift, so it's worth watching for float noise.

For scoring, I shoot a fan and expect a single explosion at x 0, with y between -10 and the fan's own y. Two life pickups should move the score text to "Score0015" and then "Score0030". That pins both the per-pickup value and the zero-padded format.